Two dialogs, dlgEditList and dlgAdvSetting, each carry their own copy of the code that commits a grid's pending new row before a click or key moves the current cell. They are needed because Mono's grid otherwise cancels the row and fails with "Index was out of range". The behaviour should live in one shared place so the two copies cannot drift apart.

Today dlgEditList.dgLV_MouseDown takes the grid's DataSource as a DataView with TryCast, looks for the DataRowView whose IsNew is true, and calls EndEdit on it. The dlgAdvSetting handler, wired to dgRcpPnt, dgDrw and dgPCKtnPnt, does the same thing with a hard CType on sender.DataSource. Neither copy does anything else. The logic exists because on Mono a click or key that moves the current cell cancels the pending new row along the way. The grid is then left with its current cell on a row that no longer exists. Committing the row first avoids this.

I am adding a shared helper to clsLV, next to LVIsBlankNewRow. It takes a DataGridView and keeps the TryCast form, so a grid without a DataView source simply does nothing. The dlgAdvSetting version would have thrown in that case. Both handlers then call the helper, and dlgAdvSetting passes sender to it. A test should check that a pending new row becomes committed on MouseDown or PreviewKeyDown, and that a grid with no pending row, or with a source that is not a DataView, is left untouched.